The battle manager has some awkward expressions. The tutorial guide steps check for an idle student or a specific prop with a double negation (`!!Find(...)`), and the day/night lighting update casts `light` to `Light` even though it is already used as a light. These forms are hard to read and make the file look inconsistent with the rest of the codebase, which is being tidied the same way. The goal is clearer, idiomatic code with no change in behaviour: the guide steps still complete under the same conditions, and the light colour still blends the same way.

Right now three of the guide entries built in the setup code pass completion predicates written as `() => !!Students.Find(item => item.Worker == WorkType.None)` and `() => !!Props.Find(item => item.cfg.ID == 3)` (and `== 2`). The double `!` turns the found element into a bool, so the step counts as done once a matching student or prop exists. In the per-frame lighting code, `(light as Light).color` is set to `color1 * (1 - progress) + color2 * progress`, while the next line already reads `light.transform` directly.

The double negation only compiles because the element types convert to bool. That is probably Unity's implicit `UnityEngine.Object` to bool operator, which also treats destroyed objects as false. Returning the `Find` result directly from a lambda that expects a bool goes through that same implicit conversion. So the predicate keeps the same truth value, including for null and destroyed entries, and the `!!` is just noise. I am not replacing it with `!= null` or `Exists(...)`, because a plain null comparison could bypass Unity's destroyed-object check if the Unity operator is not picked up. Dropping the negations keeps the exact semantics. I still need to confirm that the element types of `Students` and `Props` really carry that implicit bool conversion, or the lambdas will no longer compile.

For the light, the cast only makes sense as dead weight if `light` is already typed as `Light`. Otherwise `light.color` will not compile. I expect the field is a `Light`, but I'll check its declaration. An `as` cast that could yield null would also throw here anyway, so removing it adds no new failure path.

This is part of a broader readability pass. Elsewhere, enum comparisons lose redundant `(int)` casts and a temp-variable increment becomes `count++`, so this file should match that style. Checks should confirm that the first guide step completes as soon as a student with `WorkType.None` exists, that the worker and hunter steps complete when props with IDs 3 and 2 appear, that none of these steps complete while no match exists, and that the light colour at a given `time` is identical before and after the change.